The shared settings store in MailSuite.Support no longer matches the code that depends on it, so the solution does not build and some settings are described wrongly. The Graph user lookup needs an app-only client secret that goes with the existing tenant and application ids. The licence evaluator needs product names and per-module limits. Dialogs need an OK and an OK/Cancel style and a way to report Cancel. The PST export needs its task names and include/exclude item rules. The database selector's comment also gives the wrong number-to-database mapping. All of these should be available from the one shared store.

The store is a static class of public fields that every module reads and writes: connection choice, runspaces, Azure AD ids, analytics strings, dialog styles and so on. Other parts of the solution now reference members it lacks. The mailbox permission code builds its `ClientSecretCredential` from `TenantId`, `ApplicationId` and `AppClientSecret`. Tenant and application ids are already here under the Azure AD group, so only the secret is missing. I add it next to them rather than copying the ids under new names, so the delegated MSAL sign-in and the app-only Graph access read the same application id.

The `DBType` comment says 0 is SQL Server and 1 is Access. Callers now compare against a `DBType` enum in the namespace, casting to `short` as they did before. A comment that disagrees with that enum will mislead anyone who sets the field by number, so I correct it to 0 Access, 1 SQL Server, 2 SQLite. I still need to check that the enum really uses those values. The comment only helps if it matches.

The licence evaluator needs the vendor and product names, the version, and the module trade names. It also needs the keys it uses to look up limits and an int limit for each new module, defaulting to 0 like the existing record limits. For the product names and version I point at `Product` instead of repeating literals, so they cannot drift from the product definition. These are static initialisers on another class's static members, so `Product` has to be reachable from here. The trade names and limit keys are plain string constants. I am only adding the values the evaluator reads, not changing how it uses them.

For dialogs I extend `DialogButtonStyleEnum` with OK = 2 and OK_CANCEL = 3, keeping Close = 0 and Start = 1. Some callers probably write `OKButton`, so I add it as an alias of `OK`. One consequence is that `ToString()` on the value 2 can return either name, so nothing should parse or compare the name. `IsCancelClicked` is a global flag like `DontShowDialog`, so whoever shows the dialog has to reset it before showing it again, or a stale Cancel leaks into the next prompt. `WindowId` defaults to empty for the same reason: it must be set per window before runspace requests are made.

Two items need care. The copyright field is renamed to `CopyrightString` to match the spelling callers now use. I have to search for any remaining `CopyRightString` uses, because this rename breaks them. The PST export lists of `MailExport.ExchangeItemMapping` are shared static lists. Each run has to clear them, or the include and exclude rules pile up across tasks. The project also has to reference the assembly that defines that type. `strAnalyticsDateCriteria` defaults to "Mailbox Name", which is the analytics column that names the mailbox.

A test should pin down these points. The dialog style values are 0 to 3, with `OKButton` equal to `OK`. The `DBType` enum values match the corrected comment. The new limits start at 0 and the analytics criteria starts at "Mailbox Name". The product strings equal their `Product` sources. I also want a build of the whole solution to confirm that the permission, export and normalisation code now resolve every member they reference.